When the mouse rests over the editor text, the IDE shows a placeholder tooltip with fixed test text and the mouse position. It should show a tip only while a debug session is running. The tip should name the variable under the mouse with its type, name and address, found the same way "add to watch" finds it. Outside a session there should be no tip at all, rather than meaningless text.

Today OnToolTipRequest shows "this is test tooltip text" plus the mouse position whenever the pointer is in the document and no tip is already up. The wanted tip has to be gated on main.Debuger being non-null and Debugging. It should take the identifier at e.LogicalPosition and look it up through Symbols.GetVariableByName, using the file path, a 1-based line and a "_" prefix, since watch lookup probably works that way. The caret-based word extraction in the document form already does most of this, so I'll split it into a GetWordAt that takes a TextLocation instead of writing a second scanner. If the word is empty or the symbol is not found, no tip is shown. The address string may not parse, so int.TryParse falls back to 0. The type text comes from the watch form's GetTypeString.

The test should pin down both states. It drives RequestToolTip directly over "total" on line 1 of DEMOP8 and reads the private ToolTipText by reflection. Before debugging starts the text stays null. After menuDebugStartDebug it equals "int total  21H". The old flaky cursor-moving tooltip test goes away.